The quote's Export PDF action doesn't work yet: the export class does not build against the local report store. It should run the named report over each quote line that has a drawing and write each line to its own PDF. Users rely on this to send per-line drawings.

Before picking the report by name, the export loads the full active report list. It calls GetAllActiveReports with a quote-number list built as new List<ReportQuoteNum> { null }. The local data access declares that parameter as List<ReportQuoteNum?>. ReportQuoteNum is probably a value type, so a null element in a non-nullable list won't compile. The fix is to make the element type nullable. I'm keeping the single null element rather than passing an empty list, because the null probably means "no particular quote kind". The store currently ignores the filter anyway. I don't want to change the signature that other callers may share. The file also needs the ZALDETIA.Controls.RenderControl namespace. It probably uses the drawing renderer's richer DrawOnMe overload, the one that takes a background colour and render settings.

GetActiveReport returns null when no report has the name. The export then returns quietly, so an unset or unknown ReportName must still produce no file and no error. A test should seed a report and its heading subreport into the SQLite store. It should then export a quote with one drawn line and one line without a drawing. It should check that a file named from the quote path and line number (quote3.pdf) holds the quote number and line data. It should probably also check that the line without a drawing gets no file.